The lookat script step turns its object from the main camera's rotation rather than from the object's own. An object that is not lined up with the camera snaps to the camera's orientation at the start. The turn should begin from wherever the object currently faces.

In Begin, lookat reads Start from Camera.main.transform.rotation before it has even looked up Ob. It then calls LookAt on the target and keeps the result as End. The interpolation from Start to End over Timing therefore starts from the camera's orientation, so the first frame jumps the object there. That only looks right when the step is aimed at the camera itself, and even the class summary admits the quirk. The fix is to take Start from Ob.transform.rotation once Ob has been found and before LookAt overwrites it. The ordering matters here: reading it after LookAt would make Start equal End.

I'll update the summary to say the turn starts from Obj's own rotation. The test should run one frame of a lookat on "Cold Blast Bleeder" and check that its rotation is still near its original rotation, identity, within 5 degrees rather than the camera's. After Timing has elapsed, it should check that the object faces "Stove 3".